The club editor panel still reads the player's club through the old ClubController accessors: HasYourClub, and the fields under yourClub.clubInfo. ClubController now holds the club as the server's guild info, so this panel no longer matches it. The editor should open only for a player in a club and fill in the logo, notice, glory ID and lock state from that info.

At the moment, Show() returns early unless ClubController.HasYourClub is true. It then seeds EditingClubLogoID, _editingClaim, _editGloryID and IsUnlock from yourClub.clubInfo: clubLogoID, notice, gloryID and the negation of isLocked. ClubController now keeps a single ResponseGuildInfo, exposed as ClubInfo, and IsJoinedClub is true only when that info is present. The old members are gone, so this panel has to follow the same move the other club views are making.

The guard becomes IsJoinedClub. That keeps the panel's rule, noted in its comment, that it opens only when a club exists. The logo comes from UserGuildData.iconid, as it does in the logo picker, and the claim comes from UserGuildData.Describe, as in the social panel. The glory ID and the lock flag come from GloryID and IsLocked on ClubInfo itself. I still need to confirm those two members exist on ResponseGuildInfo.

The guard matters because SetClub clears the club info to null when there is no guild data. A test should check two things: Show() does nothing when there is no club, and it copies each of the four values from ClubInfo when there is one, with IsUnlock set to the opposite of IsLocked.